Two comments in the Mystic Light code describe behaviour that the code does not have: one about which saved styles set the flicker flag, one about when the centre overlay is hidden. They should describe what actually happens, so readers are not misled when they change this logic.

Near the style check, the comment claims bFlicker is set when any of the first 8 saved styles matches one of the listed codes. As far as I can tell, the loop walks all 15 saved styles, so the "first 8" limit is wrong. I need to confirm the loop bound before rewording it. The rest of that comment still holds: the flag is copied to bNoSingleType only at the end, so a failure partway through leaves bNoSingleType unchanged.

The second comment says the else branch that hides Rect_Center_Gray is reached only when Support_MB is false and the code is 7A54. Judging by the comment, the branch above is taken only when Support_MB is true and the code is not 7A54, so the else runs when either condition fails. The accurate wording is therefore "or", not "and". I still need to check the if condition itself. I am only fixing comments, not behaviour, so no test changes are needed.